The hero rename screen, and many other screens, build JSON request parameters with `LitJson.JsonMapper.Serialize`. The rename code should use LitJson's standard serializer instead, so it builds against the library as it is used across the project. The server must keep receiving the same JSON object holding the hero id and the new name.

In `HeroReName`, both rename paths put the current hero id and `reName_str` into a `Hashtable`. They turn it into a string with `LitJson.JsonMapper.Serialize` and pass that string to `UseItem_Request` or `buyitem_use_Request` for item 12003. `Serialize` is probably not part of the LitJson API the project relies on. The usual entry point is `ToJson`, which takes any object, including an `IDictionary` such as `Hashtable`, and writes it as a JSON object keyed by its entries. Keeping a local wrapper named `Serialize` would hide the mismatch rather than fix it, so I am calling `ToJson` directly.

The same substitution is needed everywhere `Serialize` is called: the player, city and item rename screens, castle moves, march returns, speed-ups, hero experience items, hero skills and magic release. Non-ASCII names are the edge case, because `ToJson` may escape them. A test should check that the parameter string parses back to an object with the same `id` and `name`.